The voyage reporting attribute enumeration in EvraTo.DataServices.Shared.Enumerations.VoyageReporting stops at CurrentRob. Voyage reports carry many more quantity attributes: capacity, free capacity, opening and closing ROB, receipt, discharge, consumption, production, consumed during event, cumulative consumption, total ROB, ballast cargo hold received, generated and on board. Today these cannot be referred to as typed members. Each one should exist in the enumeration with a readable display name and a stable key, so report code can use it like the existing members.

The enum has members up to CurrentRob = 7. Each member carries an EnumValueData attribute with a display Name and a KeyValue. For the older members the KeyValue is a GLAS code; CurrentRob uses "GLAS00000036". Nothing beyond 7 is defined, so any report field outside that set has no enum member. The sibling attribute enums in the same namespace are being extended in the same way, with the same shared entries such as ConsumedDuringEvent, Consumed, CumulativeConsumption, TotalROB and ClosingROB. That suggests the report model needs one common set of attribute keys across these categories.

I will append the new members after CurrentRob with sequential values starting at 8. I will not renumber or reorder anything, because the existing integers and GLAS keys are probably persisted or mapped elsewhere. I have no GLAS codes for the new attributes, so each KeyValue will be the member name itself and each Name will be a spaced, readable form. Wherever the shared names appear here, I will keep the spelling and casing identical to the sibling enums (TotalROB, ClosingROB), except OpeningROB, which one sibling spells OpeningRob, so lookups by key behave the same across categories for the others.

One edge case: anything that resolves members by Name or KeyValue must not hit duplicates. The new keys do not collide with the existing GLAS keys. Code that switches over this enum, or maps it to database rows, still needs a look for default branches.

A test should check three things. The original seven values and keys are unchanged. Each new member resolves to its KeyValue and Name. The integer values are unique.